The column adapter tests resolve their adapter in their own way. A local helper builds a fresh MEF container over the adapters assembly and picks the export whose component type and code match. The reason it bypasses the factory is written in a comment: the factory's cache is shared by the other test classes that run beside these. So the tests never exercise the lookup that production code uses, by type and code through the adapter factory. I want these tests to get their adapter the same way the other tests do, and to stay isolated from other test classes.

Right now ZhuAdapterTests calls a file-level static class, Adapters. Its Of method creates a CompositionContainer from an AssemblyCatalog over the assembly of RevitPropertyAdapter.BasePropAdapter. It adds Compose.Definitions() as an exported value, then filters GetExports<IRevitPropertyAdapter, IComponentMetadata> on ComponentType and Code with Single. The comment gives the reason: it avoids a factory whose cache is shared with the other test classes. This works, but it copies the metadata matching that the factory already does, and it skips GetProduct entirely. A regression in how the factory picks adapters would go unnoticed here.

The helper Compose.Factory<T>, which takes a part type, a factory type and the definitions, probably builds its own container each call. TestRevitPropertyAdapterFactory is likely a test-side factory that doesn't share the production cache. Both need a check before I rely on them. If Compose.Factory does build a fresh composition and the test factory keeps its cache per instance, the old concern about a shared cache goes away. The class is also in the "MefContainer" collection, so xUnit runs it one at a time with the other classes in that collection. Given that, I can drop the hand-rolled container and resolve through IRevitPropertyAdapterFactory.GetProduct(type, code). A private static Adapter method in the test class is enough. Once nothing uses the Adapters class, the System.ComponentModel.Composition, Hosting and System.Linq usings go too.

One edge case is behaviour on a missing or duplicate code. Single threw on either. GetProduct may return null or throw differently, so a bad InlineData row could fail in a new way. The tests stay the same in substance. The material theory checks "C30" across the listed types, including JalleRa/"PBG". The GouZaoZhu/"B" fact checks that ComponentCode is the unique id "U1". What they should now show is that the factory hands back the right adapter for each type and code pair.